The console host that drives the game from standard input can add a networked peer with "peer", but a test script cannot make that peer leave, and the game cannot be made to join a match as a client. A script needs to be able to disconnect the other side of the connection, and to have the second seeded user join a match in an arena on the backend, open it and host it on the matchmaker, so the game finds it and joins as client. Backend request failures should be printed like other command errors instead of crashing the host.

Today the read loop treats "peer" as a single command that calls EngineHost.AddPeer and throws away the result. There is nothing to disconnect later, and nothing lets the game be the joining side. The loop already catches ArgumentException, FormatException, IndexOutOfRangeException and InvalidOperationException and prints the message, so bad input does not end the session. Any new command that talks over HTTP also needs its failure type added to that filter.

I am splitting "peer" with switch guards. Bare "peer" keeps adding a peer, but I store the returned NetworkConnection in a local declared before the loop. "peer leave" calls EngineHost.DisconnectPeer. Which connection is "the other side" depends on our role. If NetworkServer.active is true we are hosting, so the stored peer is the one to drop. Otherwise we are the client, and the other side is our own connection to the server, reached through NetworkManager.singleton?.client?.connection. I use null-conditionals there on purpose so a missing manager or client gives null, and DisconnectPeer decides what to do with it. That still needs a look. "peer open ARENA" goes to a helper. A missing arena word falls into IndexOutOfRangeException, which is already caught.

For the helper I post straight to the backend with HttpClient instead of going through the game's own login flow, because the opponent is a different user from the one the game is logged in as. I log in as the seed's second user, "opponent", and set the bearer token. Then I post to JoinMatch plus the arena, read the match id, post to OpenMatch plus the id, and finally have EngineHost.PeerCreatesMatch host it on the matchmaker with 2 players. The URLs come from ServerAPI.Instance so they stay in line with the game's configuration. I block on the async calls because the loop is synchronous. EnsureSuccessStatusCode raises HttpRequestException on a failed status, so I add that type to the catch filter. A response without "token" or "id" raises KeyNotFoundException, which is not caught, and I accept that for now. I print the opened id so scripts can assert on it.

A test should pin down three things. After "peer open" the game ends up connected as a client to the opponent's match. "peer leave" then drops the connection from the client side. And "peer leave" while hosting drops the added peer.